When a manager hire is granted as a free activity, the hire panel zeroes the manager's configured hire price in place. That zero sticks after the free hire is used, so later hires and other screens show or charge the wrong price. The free hire should cost nothing once, without changing the configured price.

When the panel loads a manager, it overwrites manager.HirePrice.count with 0 if FreeActivitiesController.IsFree(ManagerHire, ID) is true. HirePrice probably belongs to shared manager settings, not a per-panel copy, so the free state leaks into the config. The hire flow then charges HirePrice as normal and only works out free because the count was already zeroed. Once the free activity is consumed, the price probably stays zero until the settings reload.

I will stop mutating the price. Where the panel builds hireValue, a free hire should take the same branch as a manager who is already hired. The hire controller needs the same rule in its price branch. When hiring, it should consume the free activity if one exists. Otherwise it charges HirePrice only when the manager was not hired before, so the free path never charges. Tests should check three things: a free hire leaves money unchanged, HirePrice keeps its configured count afterwards, and a later non-free hire is charged the real price.